The form's code is split across several files, and each file refers to the same column-name helpers under a different name: one set in the new-row defaults, other, unclear names in the row-mapping code, and yet another in the address value-list code. The grid control also goes by two names. Someone reading one file cannot tell that it uses the same helper as the next file, and every edit risks using the wrong one. The form should use one consistent name for each helper and for the grid across all its files, with no change in grid behaviour.

This part of the form fills defaults when a grid row is created. For band 0 it clears QuocTich and DanToc and sets GioiTinh to 1 and CCNS to 0. For band 1 it fills Hoten_Chuho from the parent's HoTen when the parent is marked LaChuHo and the child field is empty. It clears LoaiGiayTo_ and copies the parent's birth and NN address codes into the child's MaTinh, MaHuyen and MaXa when they are empty. For band 2 it sets NguoiThamGia to 0 and copies the phụ lục address codes into the member's _KS columns. Every column key is built through NameProperty on one of three helpers, typed for NsLaoDongModel, TK1TS_PhuLuc_595_Model and TK1TS_ThanhVien_595_Model. Here they are called _laoDongProps, _phuLucProps and _thanhVienProps.

The trouble is that the other files of the same form use different names for what are probably the same three helpers. The row-mapping code uses cULRq0IaPq, ynTR2prlOm and ih1RZ2vB40, names that say nothing about what they hold. The grid setup uses laoDongProperty, and the address value-list code uses nsLaoDongProperty. The setup file also calls the grid grdNhanSu while other code probably uses ultraGrid1. With that many aliases, a reader has to check each one to confirm that the mapping and the default-filling code work on the same column keys.

I will settle on one name per helper across every file: Property for the NsLaoDongModel helper, PropertyTK1 for the phụ lục helper and PropertyTK1TSThanhVien for the member helper. The grid becomes ultraGrid1 everywhere. I could keep descriptive private names like _laoDongProps in this file and rename only the others to match. But the other files already move to the Property family, and the declarations are probably shared by the partial class, so one set is simpler than keeping aliases. In this file the work is purely mechanical: every NameProperty call changes only its receiver. The lambdas, the Exists checks, the CopyCellIfEmpty order and the band conditions stay as they are.

The risky part is typing. Here the lambdas declare their parameter types explicitly, such as (NsLaoDongModel Item) and (TK1TS_PhuLuc_595_Model Item). If I attach a lambda to the wrong helper, it fails to compile, which is a useful check. The other files use untyped lambdas like o=>o.HoTen, where a swap could still compile if both models share a property name. HoTen, CCNS, GioiTinh and the address codes exist on more than one model. So in those files I need to confirm by meaning that each call still goes to the right helper, not just that the build passes. I also need to remove the now-unused Block_UI alias from the setup file's usings, and confirm that the helper and grid declarations, probably in the designer or a shared partial file, carry the new names exactly once.

The remaining uses of the old names in files I am not editing still need a search. Any leftover _laoDongProps, laoDongProperty, nsLaoDongProperty, grdNhanSu or the unclear field names will break the build. Event wiring in the designer that refers to grdNhanSu also needs a look.

Since nothing should change in behaviour, a test should pin down the current defaults. Adding a band 0 row should give GioiTinh 1, CCNS 0 and empty QuocTich and DanToc. Adding a band 1 row under a parent with LaChuHo true and a HoTen should fill Hoten_Chuho and copy the parent's address codes only into empty cells. Adding a band 2 row should give NguoiThamGia 0 and inherit MaTinh, MaHuyen and MaXa into its _KS columns. The mapping dictionaries should still pair the same keys, including the LayDiaChiHKTheoNN and LayDiaChiHKTheoKS branches.